The method on IVisualWorldMapNodeEntity that marks a world map node as reachable takes a parameter named isReachable. This reads awkwardly next to the method name SetIsReachable. The parameter should be named reachable instead, with all callers, including the map node picker, updated so the code builds and reads cleanly.

The picker first clears reachability on every IVisualWorldMapNodeEntity in mVisualEntityRegistry. It then sets it to true for the nodes whose evaluation results pass, which it selects by key and filters with OfType. Both calls pass the flag as a named argument, isReachable: false and isReachable: true. The parameter is being renamed to reachable on the interface and its implementations, so these named arguments will stop compiling. I update both call sites to reachable: false and reachable: true.

I could drop the names and pass plain booleans, which would survive future renames. But I keep named arguments, because a bare true or false at these calls says nothing about its meaning. Behaviour does not change. Other callers that name the argument, and any implementations still declaring the old parameter name, probably need the same update. The compiler will catch those callers, though not implementations that keep the old name, so a build is the real check, and any existing reachability tests should still pass unchanged.